The game cannot show a monster's or pet's model inside a UI window. Windows such as the pet window need the model rendered into a UI texture. For that, the camera holder must provide a camera that draws preview models, which lives across scene loads.

CameraMng today holds only the UI camera, passed into CreateNew, and the current scene's logic map. The preview manager is about to build a PreviewPet in front of a camera and render it into a UITexture. It parents the model to that camera and gives it a RenderTexture as its targetTexture. Nothing gives it such a camera. So I'll add a previewCamera field and create it in CreateNew. There, I make a GameObject named "PreviewCamera", mark it DontDestroyOnLoad so it survives scene changes as the manager does, and add a Camera component.

I make it here and don't ask callers to pass it in, because no scene or prefab is known to own such a camera. Creating it with the manager keeps one instance for the game. The camera has no targetTexture at first. The preview manager assigns one lazily, sized from the first texture it shows, so it doesn't need to be set here.

Still to check: with default settings it probably renders to the screen until a targetTexture is set. Its culling mask and clear flags may also need a look, so it doesn't draw the world. A test should confirm the camera exists after CreateNew and survives a scene load.